Decoding card data in the BCDPreceededByLength format is broken. It returns only the single byte after the length byte, read as ASCII text. It should use the leading length byte to take that many packed BCD bytes and return the decimal number they encode. The test data should also reflect real length-prefixed BCD input.

The BCDPreceededByLength case today skips the first byte, takes exactly one byte and runs it through Encoding.ASCII. It ignores the length byte entirely and never treats the payload as BCD. The existing test case pins that wrong behaviour: input "024142" expects "A". The fix is to read the first byte as a count, take that many bytes after it, and convert them with ChipEncoding.Util.Data.BcdToBigInteger, then call ToString. This fits how the other numeric formats return a decimal string. Using FirstOrDefault means empty input gives a count of zero rather than an exception.

I replace the test row with "03123456FF", which should give "123456". It pins two things: the length byte is honoured, and trailing bytes past that length (the FF) are ignored. I should probably check how BcdToBigInteger treats non-decimal nibbles and leading zeros, since leading zeros would be dropped in the result.